The application refers to the viewer's commands as Zoom, Desplazar and Coordenadas, but the command enumeration nested in SAIGView only knows ZoomVentana, MoverVenta and PuntoVisual. That calling code fails to build. Those names should work and mean exactly the same commands. Names and descriptions must still be trimmed.

The enum values are fixed: ZoomVentana = 1, MoverVenta = 6, PuntoVisual = 8. I don't want to rename them, because existing code already uses those names. Instead I'll add aliases with the same values (Zoom = ZoomVentana, Desplazar = MoverVenta, Coordenadas = PuntoVisual), the same approach the main command enum takes elsewhere. Because the values are shared, casting and comparing stay consistent. ToString on a shared value may return either name, though, so nothing should depend on the text. A test should pin down that each alias equals its original member.

While touching this class, I'm also looking at the Nombre and Descripcion setters. They call Trim unqualified. As more members are added to SAIGView, that call could probably bind to a member of the class instead of the VB runtime function. Writing Strings.Trim makes the binding explicit and keeps the behaviour the comment describes. Surrounding spaces are dropped, and Nothing becomes an empty string. A test should check both cases.